In this class, the fields behind the ServiceHandler, PeService and Engine properties have short, meaningless names (rx, ry, rz). Anyone reading or debugging the getters and setters has to work out by hand which field belongs to which property. That makes mistakes in future edits easy and code review slow. I want these fields to have names that say what they hold, matching the cleanup happening across the other executable model classes. Behaviour, the serialized form and the change notifications must stay exactly as they are.

Today the class keeps three persisted fields, rx, ry and rz. They hold a Reference<ServiceHandler>, a Reference<PeService> and a Reference<IEngine>. Each carries a DataMember name ("ServiceHandler", "PeService", "Engine") and a Persistent attribute. Each backs a property whose setter compares the field with the incoming value, saves the old value, assigns the new one and calls OnModified with the property name. The Engine property is the odd one: it unwraps the reference with ?.Value and wraps incoming values in a new Reference<IEngine>. Nothing in the code fails. The problem is only that the names give no hint of what they hold, the same issue being fixed in the sibling classes.

I plan to rename the fields to serviceHandlerReference, peServiceReference and engineReference, in line with names like parentReference and deviceReference used elsewhere. I'm not moving to auto-properties or restructuring the setters. The explicit fields carry the DataMember and Persistent attributes, and the setters need the old value for OnModified. A pure rename keeps the work mechanical and easy to review. The Engine setter's logic stays exactly as it is, only with the new name.

The DataMember names are explicit, so the data-contract form does not depend on the field names. The Persistent attribute is another matter. I still need to check whether that persistence layer keys anything on the field name, such as reflection lookups or stored schemas. If it does, the rename breaks loading of existing data. I should also search for other code that reaches these fields by name as strings. A test should round-trip an instance through serialization and persistence and confirm all three values come back. It should also check that OnModified fires once on a real change and not when the same ServiceHandler or PeService is assigned again.